The program-level tests need to drive the real application against a simulated serial device. They should also wait for dialogs like About and send text to a peer port. These helpers exist today only privately inside the serial tests, so the program tests can't reuse them. Make them shareable instead of copying them.

Today SerialTests has, among others, three private helpers. Device starts socat with two linked ptys, COMn and COMn.peer, in the test's temp dir and returns the opened device side. Send writes ASCII text to a peer CSerial. Until polls a condition up to 100 times. Device is an instance method that reads the class's socat process and dir fields. So ProgramTests can't call it, even though it now needs to wait on Application.OpenForms and may need to set up fake COM ports under SEAS_COM_DIR. I'll make Send and Until internal static. I'll add an internal static Device overload that takes the Process and dir explicitly, and keep the private instance Device(port) as a thin forwarder, so existing serial tests stay untouched. That is better than copying the bodies into ProgramTests or moving them into a separate helper class, which would churn every call site.

Callers of the static Device must own and dispose their socat process. Here the SerialTests Dispose still handles that, but new users need to check that they do too. The tests should pin down that the About dialog opens and closes through Until, and that serial tests keep passing unchanged.